The generated partial class ProcurementContractEditControllerGenerated does not build cleanly. Several of its partial files declare the same protected fields, such as _tblFinancialSettingsWarrantiesTable and per-row members, so the type ends up with duplicate members. The compliance repayment row file is one of them. Each shared element should be declared exactly once so the controller compiles and every row initializer keeps referring to the same table and cells.

In the compliance repay file, the class declares _tblFinancialSettingsWarrantiesTable, _trComplianceRepayPercentageRow, _tdComplianceRepayStartDateFieldCell and _trComplianceRepayPercentageRowTdCell3 itself. Other partials of the same class declare the same warranties table, and probably the same row and cell names too. C# rejects a member declared twice across partial files. Each row file was written as if it owned these fields, so the duplicates pile up. I could rename the fields per file, but every row is meant to attach to one shared warranties table, and renaming would split that into separate fields. So I remove the duplicate declarations here and in the sibling row files (contract, investment, works quality, wages, goods, service, civil liability). The remaining cell fields stay where they are. I still need to check that each removed name is declared exactly once somewhere else, or the initializers will stop resolving.

Because the row initializer still reads these fields, behaviour should not change once they resolve to the single declaration. A test should check that the class compiles and that the repayment row is added to the shared warranties table with its cells in the expected order. Calling the initializer a second time should not add the row again.